When the diagnostics spreadsheet receives a run's results before it has been shown (as the main window's sheet does), the warning and failure colours do not reliably end up on every tab. Rows on some tabs come up plain once the sheet is opened and the user switches tabs, and diagnostics read back from a saved file may not be coloured at all. The row check can also throw when a column is not currently in a grid. Every tab should colour each row by the same fail/warn rules, whenever the sheet is first shown or its data is loaded.

The row check walks every diagnostic column for row i. For each one it takes the column's DataGridView, skips the section if that is null, and otherwise reads the cell by column name, compares the text against the fail and warn settings, and sets failCellStyle or warnCellStyle and the failfound/warnfound flags. The grouped sections do the same through the dgvs and dgvm arrays, indexing cells by the names in colnames, stestcol and ttestcol. Two spots differ. The BPQ seasonal section reads its text from dataGridView3 rather than from the grid that owns sigSeasBpqDataGridViewTextBoxColumn. The SEATS model section has no guard at all and dereferences dgv straight away.

The missing colours come from when the check runs. It is probably driven by rows being added. A grid that is not shown yet, or whose table is reset, rebinds its rows later, and the styles set before that are dropped. Rows read into the table by ReadXml may also not raise RowsAdded on every platform. So the check has to run again after each grid finishes binding and after a file is read into dtDiag. That work sits outside this method. I will hook DataBindingComplete on the six grids and run the check over every row, and I will run it after the ReadXml call, both only while ds.ShowWarnings is on.

Once the check runs in the middle of binding, it meets grids in states it never saw before. A non-null DataGridView is no longer enough, because a column's grid may be known while that grid's column collection probably does not yet hold the column object the code expects. So each section also needs Columns.Contains on its own column. In the array-driven loops I check the name in colnames, stestcol or ttestcol, since those lookups go by name. I prefer a guard in every section to one early return for the whole row. The grids bind one at a time, and a single early exit would skip colouring on grids that are already ready.

While I am in there, the BPQ seasonal section should read from dgv like every other section. Reading dataGridView3 only works if that column really lives there and that grid is already bound. The SEATS model block gets the same guard, with its fail-before-warn order kept as it is. Everything else stays as it is, including the substring tests, the bracket scans and the -1 rules.

Some edge cases still need a look. The new callers loop to dataGridView1.Rows.Count and then index Rows[i] on the other grids too. While one grid is mid-bind, another may have fewer rows, and nothing here guards that. I need to confirm that the six grids share one row source, or that binding order keeps their row counts equal. Repeated calls must also be harmless. The method only ever sets styles and flags, so running it again should give the same result, but the row-level style that follows from failfound and warnfound is set elsewhere and needs the same check.

The test should copy the real path. It writes a udg whose value trips a fail, builds the sheet, feeds it the run through ProcessNewUDG before Show, then shows it and selects each of the six tabs in turn, pumping events after each. Then it asserts that row 0 on every grid carries failRowStyle as its DefaultCellStyle. That shows the colours survive first display and rebinding on each tab, not just the one that was visible.